Several local variables in the LA acquisition view models have unclear or misleading names. Examples are `imer`, `num` and `wut`, plus a `hasSelection` flag that is true when nothing is selected. This makes the selection and spacing logic easy to misread. Rename them so each name matches its meaning, with no change in behaviour.

In the selected-objective lookup, the immersion value is held in `imer`, an unclear abbreviation, and I can simply spell it out as `immersion`. The channel check is worse. `hasSelection` is set to `Channels.All(item => !item.Selected)`, so it is true exactly when no channel is selected. A comment has to warn about that, and the guard that then selects `Channels[0]` reads backwards. Renaming it to `nothingSelected` makes the comment unnecessary, so I drop it. I leave the condition as it is, because inverting it would change behaviour.

The same cleanup belongs in the spacing code of the related file. There `num` becomes `gaps`, which matches the existing comment about N planes spanning N-1 gaps. The `wut` temporary in `RoundToNanoMeter` can collapse into a single `nanometers` value. Existing tests should pass unchanged. One still worth having checks that the first channel is auto-selected only when every channel is unselected.